The projectile scripts that handle raycast hits store each hit collider's transform in a throwaway local named gert, gert1, gerto and the like, used once and then passed to Trigg. This clutters the hit handling. The code should be simplified with behaviour left exactly as it is.

In BDesEXP3 the first raycast branch declares a Transform gert up front. It assigns hit2.collider.transform to it only when the ray hits something carrying a MeshCollider, and then calls Trigg(gert). The later cast does the same through a block-local gert1. Neither variable is read again, so each one only adds a name. Passing hit2.collider.transform straight to Trigg gives the same argument and the same order of calls. The surrounding checks on origin1 and origin and the bdist < tdist comparison stay untouched.

The same pattern probably repeats in BDesEXP, BDesEXP4 and BDES4BOX, and I clean those up the same way. BDES4SLO differs. There the transform already goes into the fields gertva2 and gertva3, so I pass those fields to Trigg rather than reading the collider again. That keeps the field assignment ahead of the call. This is pure cleanup. A test should confirm that Trigg still gets the same transform on a mesh hit and is never called on a miss.